Subclasses of this button panel cannot build. They refer to its button widget and aligner by the short names abm and abq, but the base class only has buttonWidget and aligner. UpdateLayout also reads the panel size through a long chain of calls. Subclasses should compile and lay out as they did before, with nothing renamed.

Right now the class stores its button widget in buttonWidget and its aligner in aligner. The subclasses expect the short names abm and abq. In the sibling two-button panel I take the same route: I add protected ref properties, ue, uf, ui and uk, that point at the named fields. I do the same here. abm returns ref this.buttonWidget and abq returns ref this.aligner. Because they return by ref, a subclass that assigns through them writes the real field. I chose aliases over renaming the fields to the short names so the readable names stay the only storage, and ButtonWidget and the other code that use them need no edits.

In UpdateLayout I swap base.get_C().get_C() for base.acd.get_C(). The two-button panel reads its panel size through acd too. I should confirm that acd is the same object that get_C() returned, so the button's vertical offset stays where it is. A test should build a subclass, assign through abm, check that ButtonWidget returns that same widget, and check the button's position after UpdateLayout.